The variable-type enumeration used for attribute series carries several names for the same kind of value: real numbers appear as REEL, REELSIMPLE, NUMERIQUE, Num or R, text as TEXTE or Chaine, and date/time as DATEETHEURE. The code base is settling on one name per kind (Numeric, Datetime and C are the ones callers will write), and every caller has to follow. The tracks layer still uses the old real and date/time names for its speed, time, distance, slope, altitude and elevation series. It should use the agreed names and keep its current behaviour and display formats.

In the tracks layer, in the Couches.Traces namespace, each computed attribute series gets a type when it is created, and each value gets a type when it is added. Speed, smoothed altitude, slope, cumulative distance, cumulative speed and the three elevation series (DENIVELE, DENIVELE_POSITIF, DENIVELE_NEGATIF) are typed TypeDeVariable.REEL. The elapsed-time series VAR_TEMPS is typed DATEETHEURE, in some places through the fully qualified Parseur.MyVariable.TypeDeVariable and in others through the imported short name. The MyValue constructor takes the same kind of type argument, so the old names appear on nearly every Add call in the speed, slope and distance loops.

The need comes from the enumeration, not from this file. Callers elsewhere write REELSIMPLE, NUMERIQUE, Num and R for what is the same real-number type, and TEXTE or Chaine for text. The enumeration is being reduced to Numeric, Datetime and C, and the other callers are moving to those names. Once the old members are gone this file no longer compiles, and until then it keeps the inconsistency alive. So every REEL here becomes Numeric and every DATEETHEURE becomes Datetime. I keep each reference qualified the way it already is, so no import changes.

One could keep the old names as aliases, possibly marked obsolete, and leave this file as it is. The project is clearly going the other way: the other callers are being rewritten, not redirected through aliases. Aliases would also leave two spellings for one type, which is what makes checks like "is this series numeric" unreliable. Renaming at the call sites is mechanical, and the compiler will catch any place I miss.

The risky part is anything that depends on the enum's underlying integer value rather than its name. If REEL and Numeric, or DATEETHEURE and Datetime, had different values, any series type saved to a file or compared against a stored number would change meaning. I still need to check how MySerie and MyVariables persist their type, and whether MyValue parses its text differently per type. The elapsed-time value is built by wrapping the TimeSpan's ticks in a DateTime, turning it into a string, and passing that string with the date/time type. Its "HH:mm:ss" format only shows a duration such as 01:05:00 if Datetime parses that string the way DATEETHEURE did. The numeric values are plain Double.ToString strings, so Numeric has to accept the same culture-dependent text that REEL did.

Beyond this file, every remaining use of the retired names across the project needs the same treatment. That includes places that compare a series' Type against a specific member, where a missed one would compile against an alias but quietly fail a check. The formats "0.00", "0.0" and "0" and the French labels stay exactly as they are; only the type identifiers change.

A test should build a short track with timestamps and check several things. The distance and slope series each start at 0, the speed and distance series report the numeric type, and the time series reports the date/time type. An elapsed time of one hour and five minutes should display as 01:05:00. The summary series for cumulative speed and elevation should report the numeric type with their existing formats. If types are persisted, a saved table written before the rename should reload with the same column types.